The permission lookups in this services file currently hand back raw rights values from the core library where the methods promise the API's Permission and ObjectCreatePermission types, so the project does not build. Both lookups need to return proper API permission values with the same bits.

The folder-rights method returns the bitwise AND of folderRights.FolderRights and releaseStateRights.FolderRights, and the object-create lookup returns GetFolderRights(ref folderId).ObjectRights directly. These core properties are probably plain integers or the core library's own enums. C# will not implicitly convert them to the API's Permission or ObjectCreatePermission enums, so both return statements fail to compile. I'll wrap each result in an explicit cast to the declared return type. The intersection logic stays as it is, and so does the null behaviour in the object-rights lookup, where the exception still goes through WrapException.

I could instead map each flag by name, or change the return types. Mapping is more code, and the callers, for example EnsurePermissions with Permission.Read, depend on these enums. A cast keeps the bit layout intact, but that only holds if the API enum values match the core bits, which I still need to check. A test should pin the documented example: folder rights 0b0111 with state rights 0b0101 come back as Permission 0b0101. A second test should check that object rights reach ObjectCreatePermission unchanged.